The partial class in `AppConnect.Classes` that handles task deletion, ERP cancel flags, zero-quantity lines and routing history no longer builds alongside the other pieces of the class.

- It redeclares the private fields `_oEnvironnement`, `_colHistoTraitement` and `_oSessionTraitement`.
- It imports namespaces (`AppConnect.Format`, `EVLETRA_ConnectCore`) that the build no longer resolves.
- It reaches every text lookup through a `VSKernel10cs` qualifier that is not available.

I want this file to compile cleanly with the rest of the class and to behave exactly as it does today. That way the synchronisation service can be built and shipped again.

This file holds one slice of the partial class in `AppConnect.Classes`:
- `f_Traiter_Suppression_Taches` marks history tasks as deleted when they vanish from the source table.
- A second method handles the ERP "cancel" column and the zero-quantity rule, and adds the `Cloture` flag.
- `Efface_Historique_Liens_Ajout_Tache_Supprimer` deletes link history rows.
- A routing method syncs phase history against the current routing.

Every literal column name, filter fragment and resource key goes through `VSKernel10cs.cc.oj("", n)`. The slice also declares its own `_oEnvironnement`, `_colHistoTraitement` and `_oSessionTraitement` fields.

The build breaks for a few separate reasons. A partial class may declare each field only once. Other parts of `claTraitement` use `_oEnvironnement` and `_oSessionTraitement` too, so these three fields are probably declared in another part as well, and here they are duplicate definitions. The `VSKernel10cs` qualifier does not resolve. The `cc` helper itself is probably reachable unqualified through `CalreVo.Kernel` or the static import of `claAppConnect`, but I need to confirm which one binds, and that nothing else named `cc` makes the call ambiguous. The `using` lines for `AppConnect.Format` and `EVLETRA_ConnectCore` point at namespaces that this file does not need, and that the project probably no longer references.

I'll handle each cause directly:
- Drop the three field declarations so the single declaration elsewhere in the class serves all parts.
- Drop the two dead imports.
- Write every lookup as `cc.oj(...)` with the same arguments.

The alternative the code suggests is to bring back a `VSKernel10cs` namespace or alias so the qualifier resolves. That would keep a name the rest of the class has moved away from: other parts call `GetText(Asy.IdRes, "2593", ...)` and use plain names. I'd rather have the shorter form that matches them. Keeping duplicate fields under new names is not an option either, because then this slice would read different objects than the rest of the treatment.

Behaviour must stay identical. Each `cc.oj` call keeps its numeric argument, so the same keys and filter strings come out. I will not touch the string arguments or their order in the concatenated `DataTable.Select` filters. Those are fragile, since a changed fragment silently selects nothing. The `Regex` built at the top of `f_Traiter_Suppression_Taches` must also come from the same lookup. The flag arithmetic stays untouched:
- Suppression and Cloture are masked, with `== 0` as the test for a still-active row.
- Ajout is set when the cancel flag disappears or the quantity leaves zero.
- Cloture is OR'ed on when `p_blnCloturer` is set.

The catch block in the routing method still logs through `AjouterJournalApplication(..., false)`.

Elsewhere, I need to check that the remaining declaration of the three fields has the same types (`claEnvironnement`, `claHistoriques`, `Traitement`) that this code relies on. The file uses `_colHistoTraitement[eTypeHistorique.Tache].getNewElement()` and passes `_oSessionTraitement` to `Session_Management.Ajouter_Tache`, so those types must match. The sibling files are being adjusted in the same pass: renamed events, the `GetText(Asy.IdRes, "id", ...)` form, and enum members `Donnee_Programmable` and `Aucune`. Nothing in this slice uses `eTypeDerniereAction.Inconnu`, so the enum rename does not reach here.

For tests, a clean build of the whole class is the first check. Beyond that, a test should seed a history table with one active task that is missing from the source table. It should then assert three things:
- After `f_Traiter_Suppression_Taches`, the task's last action is `Suppression`.
- A `Tache` is added to the session.
- Tasks already in `Suppression` or `Cloture` are left alone.

A second test should feed a row with the cancel column set and then cleared. It should check that the history flips from `Suppression` back to `Ajout`, which proves the looked-up column names and values still match.